Every room whose tag matches gets its own copy of each furniture kind, so a zone can end up with several keypad props such as recipe boards, each holding its own code. A zone should hold exactly one of these, so its code or recipe belongs to the zone, and the configuration needs a way to say so per furniture kind.

Today Furnish takes only the room, the zone config and the random source. It walks every FurnitureItem whose roomTag is null or equals room.Tag and stands minCount to maxCount of it. Because every matching room in every building goes through this, a kind like the recipe board can appear more than once in a zone. That makes "the zone's recipe" ambiguous, and the test that picked the nearest board only worked around it. I am adding an oncePerZone flag on FurnitureItem. Furnish then also needs the zone, so the caller in the building loop passes it through. In the filter I skip an item when it is marked once and zone.AllProps already contains a props whose Props equals the item's props.

Checking what the zone already holds is simpler than keeping a separate record of which kinds were placed. It probably works because AllProps reflects props placed so far; I still need to confirm that. A flagged kind that rolls a count of zero in the first room is not blocked and can still appear in a later room. A count above one in that first room is not capped. So the config should probably give such kinds a minCount and maxCount of 1. The flagged entry also needs setting in the zone config data. Tests should assert that each zone has exactly one props with a PropsInterfaceUI, and the recipe test can take the board with Single.